Running a circuit in the puzzle currently does nothing. The handler for a loaded circuit walks the placed parts but does no work with them, so the player never learns whether the layout is right. Solving the puzzle should be what unlocks the lab door's code. The game needs to follow each transmitter's signal through changers and splitters, decide whether every receiver is reached in its own colour, and announce success or failure on "CircuitComplete". A layout whose signals loop back on themselves must still finish.

Today `OnLoadCircuit` loops over `message.Items` with an empty body. Nothing is evaluated and no `CircuitCompleteMessage` is published. Whatever listens on "CircuitComplete", probably the code that unlocks "puzzle" after a transmission, never fires. The parts already carry what the rules need: a position (`Postion`), a `Type`, a `Color`, a `Rotation` and, for splitters, a `Way` count. So the evaluation can be written entirely from that data.

I'll trace signals geometrically rather than stepping through slot indices. From a part and a heading in degrees I project every other part onto the heading and its perpendicular. I keep the parts that are ahead and on the line, within a small tolerance, and take the nearest one. That avoids assuming a grid width.

The next part's type decides what happens:
- A changer re-emits the signal in its own colour along its own rotation.
- A splitter sends the incoming colour out `Way` times, each 90 degrees apart from its rotation.
- A receiver is marked reached only if the colours match.
- Any other part, such as another transmitter, absorbs the signal.

Splitters and changers can form cycles. I record each part together with the heading it is left by, and stop when that pair repeats, so recursion always ends.

Success means every receiver in the item list is in the reached set. A layout with no receivers therefore passes. A receiver hit only in the wrong colour fails.

Tests should pin down these cases:
- A straight transmitter-to-receiver run succeeds, and a colour mismatch fails.
- A changer recolours the signal.
- A splitter feeds receivers on several sides.
- A looping layout terminates.
- The publish happens exactly once per load, so the puzzle-to-door flow in the run-through still unlocks the code.